Progress reports and replication audit entries for a web currently get their WebID, and often their UniqueID, from a GUID stored on the replicator under names that differ between classes and say little. That value should come from the web entity being replicated, taken from one clearly named field, so reports and audit records point at the right web. Whether the old fields already hold that value still needs checking.

In this file, ProgressReport.UniqueID, ProgressReport.WebID and the WebId on two AuditInformation records sent to _replicatorAudit.RegisterAsync are each built as new Guid(this._webId). Related replicator classes do the same thing with a field called jobId in one place and j1z6T in others. The name jobId suggests a job identifier, and j1z6T says nothing, yet the values are used as web ids. The report and audit GUIDs should instead carry the identity of the web entity being replicated, and they should read from one place everywhere.

My plan is to point every one of these constructions at a single field, _newWebEntityValue, in this file and in the sibling classes. I am not keeping each class's own field, because that would leave the meaning split across names. Guid.Empty for ListId and the Guid.NewGuid() UniqueIDs stay as they are. new Guid throws if the string is not a valid GUID, so the field must be set before these paths run. The matching declaration and assignment still need a look. A test should check that the report WebID and the audit WebId equal the web entity's GUID.